The PFR letter task code and several neighbouring task and transport files still import namespaces they no longer use. Among them are the account-configuration and request-factory namespaces, some document-service namespaces, and the common extensions. These stale imports make real dependencies hard to see. They also get in the way of moving or retiring those namespaces. The files should import only what they actually use, with no change in behaviour.

This file sits in the PfrLetters tasks namespace and opens with a long block of using directives. Several of them look like leftovers: TelnoVik.Common.Extensions, Core.Data.RequestFactories, Core.Service.Documents and its ExternDocflowServiceV2 sub-namespace, and Core.Tasks.UpdateAccountConfiguration. My guess is that the code that once needed them was moved or reworked and the imports stayed behind. Sibling files in PfrLetters, Letter, Fss, ION and the PFR Format4 transport carry the same kind of debris. So I want to sweep them all together, rather than fix one file and leave the rest pointing at namespaces that we may want to retire, especially UpdateAccountConfiguration and CheckAccountState.

The change is to delete directives only. I will keep the blank-line grouping as it is and not reorder anything, so the diff stays reviewable and nothing else moves. The risk is an extension method or type that resolves only through one of these namespaces. TelnoVik.Common.Extensions is the likeliest case, since an extension call gives no visible sign of which namespace supplies it. I need to confirm that each affected file still compiles, and that no name now resolves to a different type through a remaining using. No new test is needed. A clean build of the project with no new warnings, plus the existing task tests passing, is enough to show behaviour is unchanged.